The request-creation handler in the workflow service uses opaque local names: flag and flag2 for the two ways a process can be identified, and num for the number of the newly created request. That makes the isTest rejection rule and the response building harder to follow and review. The locals should be renamed to say what they hold. Behaviour, error text and the response shape must stay exactly as they are today.

Right now the handler reads processId, processName, processVersion and an optional isTest. flag is true when processId > -1, and flag2 is true when processName is non-empty and processVersion > -1. If isTest is present and either of these holds, it throws the ArgumentException. Then it dispatches on processId != -1 to one of the two wfsManager.CreateRequest overloads, casts the result to int and stores it in num. num feeds both ToGlobalId(WorkflowSchemaTypes.Request, num) and the number field of the returned object.

I'll rename flag to hasProcessId, flag2 to hasNameAndVersion and num to requestNumber. Those names match the existing comments and the wording of the error message. The same kind of cleanup is happening in sibling handlers: idParts, clientMutationId and commentNumber there. I'm keeping this to a pure rename. The code suggests other tidy-ups, such as reusing hasProcessId in the dispatch condition or folding the guard into a helper. I'm not doing those. The guard uses > -1 and the dispatch uses != -1, and those differ for values below -1. Merging them would change which overload a caller reaches.

Nothing outside this method should need to change, because all three are locals. A test should fix the current contract. Passing isTest together with processId, or together with name plus version, still throws the same message. With processId given, the id overload is used and any name, version or test flag is ignored. The returned id and number both come from the same created request number.